Several byte and log helpers give wrong results. ByteAppender's GetIndexOf misses matches that start inside a failed partial match, and it refuses a start index on the last byte. GetLastIndexOf can report a match that does not exist, misses overlapping matches, and misses a match ending at position 0. StartingbytesSplitter never splits when the marker is a single byte. Old-log cleanup deletes files whose names carry no parseable date. Each should behave correctly, with tests that pin the behaviour down.

In GetIndexOf the guard is `Startindex >= Buff.Length - 1`, so a search starting on the last byte returns -1 even when that byte matches. That bound should be strict. On a mismatch the loop only resets compareindex and moves on, so the start of a failed partial match is never retried. In "hello", "lo" fails this way: the first 'l' starts a match, and the second 'l' breaks it without being tried as a new start. The fix is to step i back by compareindex before resetting, so the scan resumes one byte after the previous start. GetLastIndexOf has worse problems. It resets compareindex to 0 instead of its -1 sentinel, so the next byte is compared with str(1). That is why "ab" is "found" in "aXb". It also initialises lastendpos to 0 and tests `> 0`, so a match ending at index 0 is lost. I'll use -1 as the "no match" value for both, and backtrack after a mismatch and after a full match. Backtracking after a full match lets overlapping hits count, so "aa" in "aaa" gives 1.

In StartingbytesSplitter, the branch that matches the first marker byte always sets IsOK to False and Beginningcount to 1, then returns False. With a one-byte marker nothing completes the marker afterwards. When the marker count is 1, it should report the marker as complete right away. Setting Beginningcount back to -1 is probably what the later bytes expect, but I still need to check that.

In ALogBase, a failed TryParseExact leaves dt at DateTime.MinValue, so a file like "Old_bad-date.txt" looks ancient and gets deleted. It should get DATENOTSET instead. I still need to confirm that the delete path skips DATENOTSET. The tests should cover these search cases, a split on byte 2 that leaves the marker and "c" in Laststring, and a temp directory where only the dated old file is removed.